The shift or daily summary report can fail when more than ten POS payment types are configured. The per-payment-type totals only hold ten slots. The report should still print, showing the first ten payment types and skipping any beyond them, the same way checkout does.

The report builds its text by appending member, WeChat and Alipay totals. It then walks every entry in _pospaytypes and prints the enabled ones. According to the comment, position j maps to paytype j+1 because addPaymoneyToPaytype stores paytype n in array[n-1], and the totals array has ten slots. Nothing in the loop stops at ten. An enabled entry at position ten or later probably indexes past the end of that array and throws, which would break report generation. The old comment only said such an entry "must" sit below ten.

I could resize the totals array, but its size is probably shared with the checkout storage, and checkout already ignores entries after the tenth. Matching that behaviour keeps the report consistent with how money is recorded. So I add a j < 10 bound to the loop condition and reword the comment to say this. A test should configure eleven or more enabled payment types and check that the report prints without error and lists only the first ten.